The stroke-generation warning and error messages are still tagged with the old evidence category name ProcessUnitStrokeGeneration. The category is now called STG, matching the STG_ prefix that each message's own kind already carries. Every message in this group, including the carriage-direction ignored-transfer warning, should report under STG so that filtering and grouping by category stay consistent.

Right now each constructor of this warning message (the overload with a single selection query and an optional pin position, the one with a query list and one pin position, and the one with a query list and a set of optional X/Y/ControlDataKind tuples) passes EvidenceMessageKind.ProcessUnitStrokeGeneration to the base class. It also passes ProcessUnitStrokeGenerationMessageKind.STG_CarriageDirectionInRowWithAdditionalTransferIgnoredWarning and false. All three overloads have to change together. If one is missed, the same warning reports a different category depending on which overload built it. The specific kind and the boolean stay as they are. Only the top-level category changes to STG.

The same substitution applies across the sibling message classes. That includes RowProcClampNotAccessible, NoSystemIsConfiguredToSplitRear, NoSystemIsConfiguredForHoldingDeep and the others, whichever way their flag is set. I should grep for any remaining use of ProcessUnitStrokeGeneration, whether in messages, switch statements, localization lookups or serialized data. I also need to check whether the enum member was renamed or STG was added beside it, because persisted values might depend on that. A test should build the message through each overload and check that the category is STG while the specific kind and the flag are unchanged.